The nailboard symbol picker for library 2D views is opened with an occurrence type from the old enumeration, OCC_TYPE.BASE_NAILBOARD_SYMBOL. The codebase is moving to the prefixed OCC_TYPE names, where the nailboard symbol is OCC_TYPE.nSYMBOL. Both call sites that open Select2DSymbol need to use the current nailboard symbol type. The dialog should keep behaving as before while the old names are retired.

Both paths build a Select2DSymbol from occLib2DViews and pass OCC_TYPE.BASE_NAILBOARD_SYMBOL: the general one and the one after HandleSelectedNBasePoint. When any library views exist, occsList is ignored. The dialog result counts only when it is OK and a SelectedOcc is set. In full-browser mode a SelectedSymbol is also required. OCC_TYPE is being reorganised across the project into prefixed families: w for wiring/designer, n for nailboard, c for connector-side. Related code already switches on nSPLICE, nLABEL and nTIE, so the old member here is stale. It probably will not resolve once the old names go.

The nailboard counterpart of the base symbol is nSYMBOL, so I swap that in at both call sites. I leave the selection conditions and the assignment to _occLib2DView untouched. The dialog's switch on _selType maps nSPLICE, nLABEL and nTIE/wTIE to specific list labels. A symbol type probably falls to the default case, as the old value likely did, but that still needs a look. Other users of BASE_NAILBOARD_SYMBOL elsewhere still need checking so none are left behind. A test should open both paths with non-empty library views and confirm the dialog gets nSYMBOL. It should also confirm a cancelled dialog, or a missing selection in full-browser mode, still yields no chosen occurrence.